Many of our UI source files carry stale using directives for namespaces they no longer reference. The noise clutters file headers, hides real dependencies between the UI, engine and game layers, and triggers compiler and IDE warnings. Each file should import only the namespaces it actually uses.

This file opens with a long block of usings. Quite a few of them look unreferenced: Engine.Invocations, Game.Popups, UserInterface.Components.Fonts, UserInterface.Data, UserInterface.Game, Engine.Utils, the Menu, ChatBubble, Croupier and Lobby.Cubism controls, UserInterface.Assets.Scripts and Ixtarex.Utilities. I'm treating this as one file in a wider sweep, because sibling files such as the FreemiumBar and Shop controls carry the same kind of leftovers. In some of those files I'm also adding a directive, usually a using static for Ixtarex.Engine.UI.Animation.Tween, and elsewhere plain or static imports such as Game.Util, Game.PrivateChat or Game.GameCrmComponent.

For this file I only remove directives. It still needs UserInterface, Components, Tutorial, the Flash display, events and media namespaces, VFX, CommonButtons, Managers, Aspects, Bridges.Chat and Game. The risk is an extension method or an ambiguous name that quietly resolved through a namespace I'm dropping. No runtime test really applies here. The check that matters is a clean build with no new unresolved-symbol errors.